The judge page has several faults. With a non-English culture such as German, a slider value like 350 can come out wrong instead of showing 3,50. For an unknown event code, pressing submit should post nothing. When the service refuses a vote, the page still shows the "TABULATING..." countdown, so the fan thinks the vote counted. It should stay put so the vote can be sent again. The page should also release its interop link to the slider when it goes away.

Today `PassedData` turns the slider's string into a number with `double.Parse(value)`, which uses the current culture. I expect `FormatStringValue` produces a dot-separated string like "3.50". Under de-DE the dot is probably read as a group separator, giving 350 rather than 3.5. Parsing with `CultureInfo.InvariantCulture` fixes the reading. Display can still follow the user's culture, so de-DE should show "3,50". I would rather not touch the formatting helper itself, since it already builds a fixed-format string.

`OnSubmitVote` assumes `eventToVote` loaded. For an unknown code the lookup probably returns null. The vote then either throws while building `EventVoteModel` or posts nonsense. I will return early when it is null. For refusal, the result of `PostEventVoteAsync` is currently discarded, and `ShowLoading` runs regardless. I am assuming the client returns null on a non-success status, which still needs a check in the HTTP client. On null I return before the countdown, so the button can be pressed again. Out-of-range scores still skip the post but show the countdown, as the existing comment says. I will update that comment for the refusal case.

`OnInitializedAsync` creates a `DotNetObjectReference` inline and never disposes it. I will keep it in a field and make the page `IDisposable`, disposing it there.

Tests should pin down several things:
- the de-DE case showing "3,50";
- a 500 response leaving exactly the two requests and never showing "TABULATING...";
- an unknown code (404) leaving only the initial GET after clicking submit.

The culture tests set `CultureInfo.CurrentCulture` per case, defaulting to en-US.